A batch of parameters passed to SetParametersInBatch mishandles a range parameter that allows multiple values. Today the values of such a parameter, for example "Periods" with A, B, C and an open end, are all added as discrete values. The caller means them as start/end pairs, so the report ends up with the wrong parameter values. Multi-value range parameters should take their values two at a time as ranges, with a nil end left open. An odd number of values should be rejected with error @11.

In the batch path, when a system parameter allows multiple values, the code takes p.Value and runs AddDiscreteParameterValueToBuffer on every element, then applies the buffer. It never asks whether the parameter is a range. A multi-value range therefore gets a flat list of discrete values instead of ranges. Single-value ranges already go through start/end handling, where a nil end means open, and the Param doc comment describes only that case. I will branch on getDiscreteOrRangeKind() == 1 inside the multiple-values block. In that branch I walk the values in steps of two and call AddRangeParameterValueToBuffer, passing a null flag for each end. Everything else keeps its existing discrete path.

I considered splitting the values into separate single ranges, or reusing the single-range code once per pair. Feeding the pairs into the same buffer and applying it once keeps the handling the same as discrete multi-value parameters. An odd count cannot be paired, so I throw "@11", the same code the batch already uses for a wrong number of values. A nil start or nil end should leave that side open. I also need to extend the Param summary so it says a range takes start and end pairs.

For tests I will add a PERIODS batch against a report with a Periods parameter of kind range and multiple true. Its values are A, B, C and nil, so the export should read "Parameter Periods = [A .. B], [C .. *]". A second case drops the nil value and should fail with "@11". The existing discrete multi-value case for Customers should still export "C1, C2".